The leave request API fails in several cases. On creation, a request whose requester cannot be resolved to a provider crashes instead of returning an error. Any user can also file a leave request on behalf of someone else, even without the leave-management feature. On update, an id that matches no existing leave request crashes as well. In all three cases the API should return the usual error result with a clear message, so that clients get a predictable response.

On the create path, the code resolves the requester into `RequesterProvider` and then reads `RequesterProvider.ProviderKey` to decide whether `RequestForOtherUser` is set. Nothing checks whether that lookup returned null, so an unresolvable requester throws. I'll add a null guard that adds `ValidationMessageResult` with `HelpMessage` set to `Status.ERROR` and returns, matching the early-return style used just above. Once `RequestForOtherUser` is known, the code goes straight into building `usersCondition` and acting for the other user, with no check on whether the caller may do that.

I'll put the permission check, `CurrentUser.IsFeatureAllowed(HLOperation.LEAVE_MANAGE)`, immediately after `RequestForOtherUser` is computed. That is before any lookups for the other user run. I could put it inside the existing `if (RequestForOtherUser)` block, but a separate early return keeps that block unchanged and makes the rejection read the same as the other validation failures. The rejection message will be "Leave request access denied". Requests for oneself are not affected, because the flag stays false when `ProviderKey` matches `requester.jsonSafeId`.

On the update path, `GetLeaveDetails(LeaveRequest.id)` probably returns null for an unknown id. The code then dereferences `requestOldDetails.ApproverUserId` while computing `approvedByUser`. I'll return "Leave request not found" before `modifiedByUser` is set, so nothing is filled in for a record that does not exist.

Tests should cover four cases:
- a null requester provider returns an error result instead of throwing;
- a request for another user without `LEAVE_MANAGE` returns the access-denied message, while one with the feature continues;
- a self-request works without the feature;
- an update with a nonexistent id returns the not-found message.